The editor's end-to-end UI test does not prove two things that the unit tests for the editor are about to stop checking. First, when New is refused (a side out of range, or an unchanged size), the map and the current level should stay as they were. Second, inserting a row should carry the goal along with the tiles behind it. Today the refusal checks run on an empty map at level 0, where nothing could visibly change. The UI flow should now pin both behaviours down in a meaningful way.

Right now the New-level part of the flow makes its refused attempts, NewLevel(2, 0, 3) and NewLevel(2, 3, 101), before any level has been set. It then asserts that Level is still 0. That assertion is weak. The map is empty, so keeping the map is never tested. Level 0 is also the starting state, so a refusal that wrongly set the level to 2 would fail it, but nothing proves the tiles survive. The unit tests for SetSize refusing out-of-range sides and keeping tiles on an unchanged size are going away, so this flow has to carry that coverage.

I will reorder the steps. After the "关卡错误" attempt, I make a successful NewLevel(2, 3, 3) and place a road at (0, 0). Then I try level 7 three times: with a zero side, with 101, and with the same 3×3 size. After that I assert that Level is still 2 and that Tiles[0, 0].BaseTile is not null. Using a different level number, 7, is what makes the level assertion meaningful. Ending on the unchanged size means the "大小未变" refusal is checked for keeping the map as well. The expected tips change to match: "设置成功" now comes before the two "超出范围", and "大小未变" follows them. Because NewLevel(7, 3, 3) already produces "大小未变", the extra Button_NewLevel click before loading level 9 is dropped. The flow goes straight to typing 9, loading and testing.

The second gap is AddLine and the goal, which is also leaving the unit tests. In the insert/delete part of the flow I place a road at (1, 1) first, using the Road tool and then Normal, and set the goal there with the EndPoint tool. Then the existing steps run: a row after row 0, a right click, and a column after column 1. The goal should end at (2, 1), because the row insert pushes it along and the column insert after column 1 leaves its other index alone. The existing check that Tiles[1, 1].BaseTile is null still holds, since the road moved with the row.

The extra taps and tool clicks run after the earlier tips assertion in that test. Any later tips check probably needs a look in case these clicks produce messages. I also need to confirm that the goal on the moved row does not interfere with the later DeleteLine steps or their expectations.